The Windows Live session class takes a string it calls the "app name" and exposes it as `AppName`. Every place that uses it, though, sends it to the login service as the OAuth client identifier: in the sign-in and sign-out URLs and in the token and refresh-token form posts. The name misleads anyone who sets up the connector. They may pass a display name instead of the registered client ID, and sign-in then fails. The session should name this value for what it is, the client ID, in its constructor parameter and its public property. Behaviour should stay the same.

Right now `WLiveSession` stores its first constructor argument in `AppName`, and that is its only use. `GetSignInUri` formats it into `SignInUrl` along with the scope. `GetSignOutUri` formats it into `SignOutUrl`. The refresh path puts it into `RefreshTokenForm` beside `ClientSecret` and the refresh token. The authorization-code path puts it into `GetAccessTokenForm` beside the code and `ClientSecret`. In all four places the value fills the client-ID slot of the OAuth request, so "app name" is simply the wrong word. It sits next to `ClientSecret`, which already uses the OAuth term, and that makes the mismatch easy to see.

I'll rename both the constructor parameter and the public property to `ClientId` / `clientId`, and leave the private setter as it is. I could keep `AppName` as an obsolete alias, but that keeps the confusing name alive. The property is probably read in few places, so a clean rename seems better. The format strings keep their positional placeholders, so each call passes `ClientId` in the same position `AppName` held. The URLs and form bodies come out byte-for-byte the same.

No other file changes with this. A public property rename would break any caller that reads `AppName`, so I still need to search the solution for it. Anything built with a named argument `appName:` would break as well. Positional construction keeps compiling. A quick test should check that a session built with a known ID produces sign-in and sign-out URIs that contain that ID, and that `ClientId` returns it.